When a kept PIN is refused by the card (another card inserted, or the PIN was changed), status checks keep retrying it. Each check burns one of the card's PIN tries. Instead, a refused PIN should cost one try only, and the PIN should be asked for again.

In the two status paths, a stored PIN gets sent through APDUCommands.VerifyPin. A success calls PinVerified, but a failure does nothing. The refused PIN stays in PinManager.Instance.StoredPin, so every later status call presents it again and spends another try. Meanwhile the PIN-entry handler handles a wrong PIN itself: it clears the stored PIN, calls StatusService.WrongPinEntered, and sets State.ProcessState.PinRequest.

I'll make WrongPinEntered do the whole job: set IsPinRequired, forget the stored PIN, and move to PinRequest. Both status branches will call it on a failed verify. The entry handler then only needs to call WrongPinEntered, which removes the duplicated clearing there. A test should keep a wrong PIN after unlocking and call status twice. It should then check that the first reply reports isPinRequired and contains 1500, that the tries drop from 5 to only 4, and that the state is PinRequest.